When SolvaTec answers a unit's card upload, the reply is malformed. Right after the first sentence's checksum it sends a literal "r" followed by a line feed, instead of a carriage return and line feed. A unit parsing the reply then probably reads a corrupt checksum or line. Both card-update answer paths need proper CRLF framing.

Both places that build the card-update answer interpolate the message as "$" + tempStr + "*" + checksum in hex, then a separator, then the "$DTF,1111" acknowledgement with its own checksum and "\r\n", then "$<end>". The separator after the first checksum is written as "r\n", with the backslash missing. So the bytes on the wire are an ASCII 'r' glued to the hex checksum, then LF. The DTF line already uses "\r\n" correctly. Ending the first sentence the same way makes the framing consistent.

I'll fix the escape inside the existing interpolated strings, cardUpdateStr and cardUpdateStr3, rather than restructuring how the reply is assembled. The typo is duplicated in both branches, so both need the same one-character correction. The checksums are computed over the payload without the framing, so they don't change. The test helper UnitAnswer encodes the same expected string with the same "r\n" typo, so it must be corrected too, or tests would keep asserting the broken output. A test should pin the exact reply bytes, especially that CR (0x0D) directly follows the hex checksum.